Heroes cannot wear runes yet. Each hero should hold six rune slots, one per rune shape, where any slot may be empty. Runes should load with the player's data, survive a restart, and raise the hero's fighting stats through their effects and active sets.

HeroVO starts EquippedRunes as an empty InternalList, and the summary only says RuneService keeps the hero's runes "by shape". An empty list has no fixed position for each shape. Equipping a shape-4 rune onto a hero with nothing else on would mean either appending it, which loses the shape-to-index link, or padding the list at every call site. I want the rule to live in the VO instead. A hero always has six slots, the rune of shape n sits at n - 1, and null means that slot is empty. So I initialize the list with six nulls and update the summary to state this rule.

Anything that walks EquippedRunes now has to skip nulls. The stats service's rune loop does this. Counting sets and filling slots in RuneService still needs a look. A test should equip, unequip and restart, and then check that each rune stays in its shape's slot and that the empty slots stay empty.